Some of the shell interop code in GizmoShell reads worse than it should. An already-typed pointer is cast to IntPtr again when it is passed to GetUIObjectOf. The first GetInfoTip call passes a bare 0 while the second call names its QITIPF value. The SHGetFileInfo flag set is stored in a variable whose name suggests a size. The window enumeration code also builds a throwaway local before adding each WindowInfo to the list. I want these spots tidied so the intent is clear at a glance, with no change in behaviour.

This is cleanup with no behaviour change. In the IQueryInfo lookup, pRelative goes into GetUIObjectOf inside a new IntPtr array with an explicit (IntPtr) cast. The value is probably already a pointer type, so the cast adds nothing, and I'll drop it. The tip code calls GetInfoTip once with a literal 0 and, if the result is blank, again with QITIPF.QITIPF_USESLOWTIP. Passing QITIPF.QITIPF_DEFAULT in the first call makes the fast-then-slow intent visible. This only works if QITIPF_DEFAULT exists in the enum and equals zero, and I need to check that rather than assume it.

In the constructor that takes a PIDL, infoSizeIn holds SHGFI_SYSICONINDEX | SHGFI_DISPLAYNAME | SHGFI_TYPENAME | SHGFI_PIDL | SHGFI_ATTRIBUTES. That is a flags argument, not a size, and the size is a separate Marshal.SizeOf(info) argument. I'll rename it infoFlags and update its one use. I'm keeping the local instead of inlining the whole OR expression into the SHGetFileInfo call, because the long call stays readable that way. The return-value handling stays as it is: zero means failure, otherwise IconIndex and ListHandle are set.

In the window enumeration callbacks, each `var info = new WindowInfo(hWnd)` is used only once, so adding the new WindowInfo directly to windowList is simpler. No edge cases change. A test should confirm that info tips still fall back to the slow tip when the fast one is blank. It should also confirm that icon index, display name and type name still populate for a known PIDL, and that window lists for a process still return the same windows.